The Robot class is hard to read because its fields and parameters have names that don't say what they hold. The network stream is called `n`, the write helper's parameter is `n1`, and the buffer of bytes sent to the controller is called "answer" even though it carries an outgoing command. The class doc comment also refers to `n`. I'd like the names to describe what each thing actually is, so the send path reads clearly to the next maintainer. Behaviour must not change.

Right now ConnectRobot closes any previous client, opens a new TcpClient and keeps its stream in a field named `n`. The command method encodes the action string as ASCII with a trailing newline and stores the result in `arrayBytesAnswer`. It then passes both to WriteOnRobot, whose parameters are `n1` and `arrayBytesAnswer1`. WriteOnRobot writes the bytes and returns 1, and its catch path handles failure. Nothing in this class reads a reply, so "answer" is misleading. The single-letter stream name gives no hint that it is the connection's NetworkStream, and the "1" suffixes on the parameters exist only to avoid clashing with the fields.

I'm renaming the field `n` to `stream` and `arrayBytesAnswer` to `arrayBytesCommand`. WriteOnRobot's parameters get the same names, `stream` and `arrayBytesCommand`. Inside WriteOnRobot the parameters then shadow the fields. That is harmless because the method only uses what it is passed, and it makes the helper read as "write this command to this stream." Another option is to drop the parameters and have WriteOnRobot use the fields directly. That would change its signature and coupling, which goes beyond a rename, so I'm leaving the signature alone. The class summary also mentions `n`, so it has to say `stream`.

Every member I touch is private, so no other code should be affected. I'd still search the file for any leftover use of the old names, since one missed reference would stop the build. No logic changes. The encoding, the newline, the 1/0 return values and the close-before-reconnect order all stay the same. The existing send and connect behaviour should still pass as before, so no new test is needed beyond a build and one send to a controller.